The Digestion level code for puzzle names, icon names and icon sprites is cluttered with throwaway locals. One local, `Path`, is capitalised like a type name, which breaks local naming convention and reads like System.IO.Path. Tidy it up without changing the returned names, the resource paths or the sprites loaded.

Today GetPuzzleNames fills a local `bodyDepartment` array and returns it. GetIconSprite declares `sp` as null, builds a string in a local named `Path`, loads the sprite into `sp` and returns it. The icon-name override in the other Digestion file does the same with `iconNames`. None of these temporaries does any work. The capitalised `Path` is the one that actually causes trouble, because it looks like a type. I'll return the array and the list directly, return the Resources.Load result directly, and rename the local to lowercase `path`.

Behaviour must stay exactly the same. The null return when the folder name is missing stays, and the path is still folderName + "/UI/Splicing/Tool_" + bodyDepartment[idx]. Since the local array lives in GetPuzzleNames, GetIconSprite's `bodyDepartment` already has to resolve to a class member. It probably already does, but I need to confirm it compiles. I'm leaving the name strings untouched because they are asset names. Whether spellings like "samallintestine" and "esophagu" match the resources needs a separate check. A test should show that the name lists and the loaded sprite for each index come out the same as before.